The sort-property mapping in the quick-access knitting action list still refers to the old SortPropertyType member names for last change, creation date and size. That enum has since been renamed, so the list no longer compiles. Sorting by these columns must keep working under the new names.

The method that maps a SortPropertyType to a property name switches on each enum value. For each value it returns the name of the matching property on a dummy item through Property.NameOf. Three case labels still use LastChange, CreationDate and Size. The enum now calls these LastModify, DateCreated and ObjectSize, matching the item properties LastModifyDateTime, DateCreated and ObjectSize. Elsewhere in the same rename, ImportResultKind.Ok becomes Success, so this looks like a broad naming cleanup. The fix is to switch the three labels to the new names and leave the returned property names alone, so sorting keeps behaving as before.

I could add obsolete aliases to the enum instead. That would hide the mismatch rather than settle it, so I rename the labels. Any other switch over SortPropertyType, and any persisted sort setting stored by enum name, probably needs a look as well. A test should check that each of the three values still resolves to its property name.